A rating of "no result" is being added for assets, but converting a rating to its text gives nothing for it, so uploads would carry an empty rating. It should read "None". Ratings and objects should also convert to text and JSON directly, as method calls on the value.

GetRAGText switches on the RAG value and returns a name for each known colour, for example "Blue", and falls to default, which returns null. The enum is gaining a NoRAGResult member, so today it would hit default and return null. The upload models carry RAG as a string, which is probably filled from this helper, so I add a case that returns "None". The enum also gains alias names such as RedStatusColour, DefaultStausColour and UnknownStatusColour. They share values with Red, Amber and Green, so they already map through the existing cases. Adding case labels for them would be a duplicate-case compile error.

I also turn ConvertToJson and GetRAGText into extension methods by adding `this`, so callers can write rag.GetRAGText() and obj.ConvertToJson(). Existing static calls still compile. Because this sits in the System namespace, ConvertToJson will appear on every object, which I accept. Tests should check that each colour and NoRAGResult give the expected text, that an alias gives the same text as its base colour, that an undefined cast value gives null, and that ConvertToJson on null gives "null".